The DatasetParameterContainer for the HA_11_2D_0301_NMS8x device model does not build. Its parts declare the same public parameter fields more than once, including STD_LockingState_1 and the SU_* unit fields. Each field should exist exactly once, with its name and type unchanged. Other attributes refer to these fields by name string, so the dependency and refresh wiring must keep working after the build is fixed.

DatasetParameterContainer is a partial class spread across several files. In this part it declares STD_LockingState_1 as an EDDBitEnumerated16DataObject, and SU_Temperature_1, SU_Pressure_1, SU_Density_1 and SU_Length_1 as EDDEnumerated16DataObject. Other parts of the same class declare some of the same names again, for example STD_LockingState_1, SU_Pressure_1, SU_Density_1 and SU_Length_1, and also LocalUserLevel. C# does not allow one member to be declared twice across partial parts, so the class fails to compile. The fix is to keep exactly one declaration of each field and delete the rest. I do not rename or merge the fields into something new. The comments warn that DependencyAttribute strings, such as the dependency list of HO_SvValue_1, look these fields up by their exact names. A surviving declaration must therefore keep the same name and the same data object type. The comments sit on the copies I delete, so the useful ones should move to whichever declaration survives.

Other parts need the same cleanup: the duplicated HD_*, AIO_*, SU_* and HD_ValuePV_* fields. I still need to check that each name survives somewhere exactly once. In one part the using aliases gain global:: so that CoDIA resolves to the root namespace and not to ZenbeFen.Components.CoDIA. A test should confirm that the class compiles, and that every name used in a DependencyAttribute, DynamicLabelAttribute or RefreshParametersAttribute string resolves by reflection to exactly one field of the expected type.